The ECG home screen and the real-time ECG screen spread raw string keys and bare numbers through their code. These include the Crashlytics "activity" key, the shared-preference names for the server URL, username and password, the "RANGES" offline key, the intent extra that hands real-time data to the ECG screen, and the 0 minimums of the default ECG range. A typo in any one of them silently breaks a read or write, with no compile error. These values should live in one shared, named place. Stored preferences, offline data and crash reports must keep working exactly as they do today.

Right now the ECG home activity uses plain literals in several places. It tags Crashlytics with "activity". It reads "SHARED_PREFERENCES_SERVER_URL" to set the default API URL, and "SHARED_PREFERENCES_USERNAME" and "SHARED_PREFERENCES_PASSWORD" in IsLogged. It saves the downloaded ranges with OfflineHelper.Save("RANGES", …). When it builds the default ECG Range and its low RangeItem, it hard-codes Min = 0 next to Max values that already come from named constants such as DEFAULT_ECG_RANGE_MAX. The real-time activity starts EcgActivity with the extra "INTENT_ECG_DATA_KEY". Every one of these keys has a matching reader or writer somewhere else, and the two sides only agree if they spell the string the same way.

I want each key declared once, next to the class that owns it. Preference keys go on PreferenceHelper as KEY_SERVER_URL, KEY_USERNAME and KEY_PASSWORD. The offline key goes on OfflineHelper as RANGES. The intent extra goes on EcgActivity as INTENT_ECG_DATA_FROM_REAL_TIME_KEY, so the sender and the receiver share one symbol. The Crashlytics key becomes an ACTIVITY_KEY constant. I could instead add private constants inside this activity, but then other activities would keep their own copies and the mismatch risk would stay. Putting them on the owning helpers fixes that. For the minimums I add DEFAULT_ECG_RANGE_MIN and DEFAULT_ECG_LOW_RANGE_ITEM_MIN to sit alongside the existing MAX and NAME constants.

The main risk is values that change by accident. The preference and offline constants must equal the old literals exactly, or saved credentials, the server URL and cached ranges from existing installs stop being found. The comment says ranges are stored under "RANGES", so OfflineHelper.RANGES has to stay that string. The new minimum constants must stay 0. For the intent extra, I still need to check which key EcgActivity actually reads and make sure the new constant's value matches it. Other places that use these literals, such as the login and preferences screens and the code that loads ranges offline, should move to the same constants.

A test should check that IsLogged still returns true for credentials saved under the old key names. It should check that ranges saved earlier still load, and that the default range and its low item both have a minimum of 0. It should also check that EcgActivity, when launched from real-time capture, sees the flag as true.